Two of the ship's systems cannot be used in person. At the scientist's sensor screen a crewman can take the dish and turn it onto a ship, but he cannot lock it or fire a probe, because the player ship's dish capacitor never charges. At the Stargazer's cloaking panel, switch one starts priming but the prime never rises, so switch two only cancels and the ship can never cloak. Both should work as the game intends: lock and probe from the dish, and a full prime that cloaks the ship and hides it from enemies. The in-person tests should show this end to end.

Two small faults in PLShipInfo block these systems. While the cloak is being primed, the priming update subtracts Time.deltaTime * 0.05 from CloakingSystemPrimeAmt and then clamps it with Mathf.Clamp01. From zero it can only stay at zero, so the prime never reaches the 0.8 that switch two needs, and switch two always falls back to cancelling. Separately, as the current test comment says, the dish's capacitor is charged only for drones in PLShipInfoBase.Update. The player ship's dish has no charge to spend, so its lock and its probes do nothing, even though taking the dish and setting its tractor-beam target already work.

The cloak fix is a sign flip. The prime then rises at 0.05 per second and the existing clamp still caps it at 1. For the capacitor, I add the charge in PLShipInfo's UpdateSensorDish, right after base.UpdateSensorDish and guarded by MySensorDish != null, at 0.1 per second and clamped to [0,1]. It has to come before the early return for a missing controller so the dish recharges while nobody sits at it. I could instead widen the charging in PLShipInfoBase.Update to every ship, but that touches the drone path I have no reason to change. Keeping the charge next to the dish update that the player ship already runs is narrower. Whether drones also pass through this override, and so gain a second source of charge, still needs a look.

There are edge cases. Cancelling early must still work: right after switch one the prime is far below 0.8, so switch two still cancels, and the test keeps that step. Re-priming right after a pull is refused until the switch has rested, so a test has to wait until Time.time - LastCloakingSystemPriming_LocalTime > 2 before pulling switch one again. At 0.05 per second, a prime of 0.98 takes about 20 s, which the test has to wait out. The cloak should also end the way the game ends it, with the ship's power below three quarters of the cloak's need for 5 s in PLCloakingSystem.Tick. Detection should then come back.

The sensor dish test goes past targeting. Holding the right mouse button should lock the target until SensorDishTargetShipID equals the drone's ShipID. A click should then launch exactly one probe. A few frames later that probe should be more than 20 m out along TractorBeamRotation's forward from the dish position, and SensorDishCapacitorCharge should have dropped by more than 0.2. This shows the lock and the probe both draw on a capacitor that now has charge.

The cloaking test becomes a full scenario, and I rename it to describe that. A drone is spawned 400 m ahead the way encounters spawn one, and the test waits until it detects the ship. The EM Signature value on the scientist's computer should not read "0.0". After the rest, switch one primes, the test waits for the prime to reach 0.98, and switch two cloaks. The cloak should be active and no longer priming, the EM label should drop to "0.0", and the drone should lose the ship. Finally the cloak should end on its own. GetLowerPowerTime should then be at least LowPowerTime_Max, and the drone should detect the ship again.

The file's header comment changes with the tests. It should describe the lock by the lock input, the probe by the fire input, and the cloak primed, set on, and hiding the ship from a drone.